On Mono the game window opens but never draws anything. The idle check asks Win32's PeekMessage whether the message queue is empty, and that entry point does not exist there. Each Idle event therefore hits the general error path, which logs an error and reports the application as not idle, so no frame is ever rendered. The game should render and animate on Mono as it does on Windows, without filling the log. Setting the quit flag should also close the window. Unused imports in this file should be tidied up as well.

The idle property wraps NativeMethods.PeekMessage in a try block. If the queue is empty it returns true, and the Idle handler keeps rendering while that holds. Any exception goes to the catch-all, which builds a GameLogger and returns false. On Mono the P/Invoke throws EntryPointNotFoundException, so every Idle event logs an error and renders nothing. I do not want to drop PeekMessage, because on Windows it is what keeps the render loop tight between messages.

I will add a specific catch for EntryPointNotFoundException ahead of the general one. In that catch I flip a new renderOnIdle field and return its new value. The first check in an Idle event returns true, so one frame renders. The next check returns false, the loop ends, and control goes back to the message pump, which raises Idle again. That gives one frame per Idle event, with no logging and no extra timer. I have to be sure the flip lands in the right order. If the handler checks the property more than once per pass, the toggle would skip frames, so the caller's loop shape still needs a look. Separately, after the loop in the idle handler I will call Close() when quitting is set, so a quit request made during rendering actually shuts the form.

In NativeMethods I am adding a WindowMessage enum backed by uint. It is probably meant as the type of the MSG struct's message field, so that field keeps the Win32 layout for marshaling. I still need to check that the struct uses it. The SceneManager and DDCoordinate aliases look unused, so I will remove them. A test should show that with PeekMessage missing, the idle property alternates true and false on successive calls and logs nothing. It should also show that setting quitting ends in Close being called.